The hierarchy picker builds a metadata type's parent ancestry from the user's full domain-role rights plus a read-only flag, which no longer fits how the ancestry lookup is meant to work. The ancestry should be limited to the metadata types the user may read, so users see only what they are allowed to see.

Right now the controller hands `_metadataTypeHierarchyService.GetParentAncestry` the whole `userDomainRoleMetadaRights` collection, `creationMetadata`, and `!editAllowed`. `editAllowed` is true when any of `domainRoleMetadataRightsForMetadataType` has `AllowEdition`. The service probably now takes the readable metadata type ids directly and has no read-only switch, so the call has to match. I will filter the rights to those with `AllowRead`, project `MetadataTypeId.Value`, apply `Distinct`, and materialise the result as a list. `Distinct` matters because the same type can be granted through several domain-role pairs. I am choosing to narrow the input to ids over keeping the rights objects, because read access is the only thing the ancestry lookup should depend on.

One edge case: `.Value` throws if a readable right has a null `MetadataTypeId`, so I need to confirm those rights always carry an id. Once the flag is gone, `editAllowed` and the comment about telling the service it is read-only may be dead here. Both need a look. A test should give a user read access to only some types in a chain and check that the ancestry lists only those. It should also check that rights with read denied are ignored and that duplicate grants do not cause trouble.